The vial placement code that picks the first vial of a region no longer builds against the current vial collection API. It still sorts vials with the older sort-option names for row index, column index and usable volume. Those names need to use the collection's current sort options so the module compiles again. Nothing about placement should change: row and column fill with each anchor corner, the restore of vial order afterwards, and the size-based first-vial choice must all keep working as before. This is needed so the auto-positioning path can ship with the rest of the renamed API.

Right now the first-vial logic sorts the vial collection by two keys that depend on the region's fill order. For FillOrder.Row it sorts on VialSortByOptions.IndexY and then IndexX. The Y direction is ascending for the TopLeft and TopRight anchors and descending otherwise. The X direction is ascending for TopLeft and BottomLeft and descending otherwise. It then takes vials(0) and afterwards sorts again on IndexY to restore the order. The column branch mirrors this, with the keys swapped. When a vial size requirement is set, it sorts on VialSortByOptions.UsableVolume, ascending for Small and descending for the other sizes, and reads vials(0).UsableVolume.

The problem is naming, not logic. The sort-option names this code uses are probably not the collection's current names any more. The code that changes alongside this is moving to the current API in the same way: RegionRackType.Reagent instead of ReagentRack, SolutionType.Normalize and Reagent, the IWizard interface, and indexing a region's sort data directly with region(i). So this file needs the same treatment. The current option names look like ByRows, ByColumns and ByUsableVolume. I still need to check that the enum really declares them before I rely on them.

The mapping I intend is IndexY to ByRows, IndexX to ByColumns and UsableVolume to ByUsableVolume. A vial's Y index is its row and its X index is its column, so that matches. The risk is the meaning of ByRows. If it means "order row-major", not "key on the row index", the two-pass sort would give a different first vial. I have to read how Sort handles ByRows and ByColumns before trusting the swap. I am not changing the calls themselves. The three-argument form for the index sorts and the two-argument form for the volume sort stay as they are, and so do the IIf expressions that pick the direction from AnchorPosition.

I could add local constants or an adapter that maps the old names to the new ones. That would hide the fact that the API changed and leave two vocabularies in the code. Using the collection's own option names directly is simpler and matches how the other files are being updated. The comments above the row branch still talk about sorting Y and X. They stay accurate as descriptions of the geometry, so I leave them.

On edge cases: the restore step after each branch must use the same key and direction as the sort it undoes. Otherwise later code that walks vials in order sees a changed sequence. I keep each restore paired with its primary sort. The size check reads vials(0) straight after sorting, so an empty collection would throw here as it does today. I am not changing that behaviour in this edit. Anything else in the project that still uses the old option names will also need updating. A project-wide search for IndexX, IndexY and VialSortByOptions.UsableVolume is worth doing.

Tests should fix the chosen first vial for each of the four anchors under both row and column fill order, on a small rack with known indices. They should also check that the vial order after the restore sort matches what the follow-up code expects. For size handling, a test should confirm that Small picks the lowest usable volume and that Large picks the highest, with vials of mixed sizes.